Several task classes carry dead locals: `GetTaskData` and `ObsoleteGetTaskData` build an `XmlDocument` and a string that nothing reads, and `PreProcess3` routes a constant through a flag before returning it. This clutters the code and allocates for no reason. Remove the noise without changing any behaviour.

In `zash_esc_hres_a`, `PreProcess3` declares `bSuccess` as false, sets it to true inside the try, and returns it. That is just returning true, so I return true directly. The catch block is untouched. `GetTaskData` and `ObsoleteGetTaskData` each declare `retXml` and construct an `XmlDocument xmlDom` before the try. As far as I can tell, neither is read. The real work goes through the session manager and `nodeScreenInfo`. Dropping them removes a pointless allocation per call, and the compiler warnings probably go with them. Before deleting, I still need to confirm that no later line in those methods touches `retXml` or `xmlDom`.

The same pattern repeats in sibling classes, so I clean those in the same pass. Examples are `PreProcess3` in fentefen, an `EndPreProcess3` that can return `EndExecuteService(ar)` directly, and a `PreTaskExecution` call that can be inlined into the if. None of this should change behaviour. That means the existing task flows should still pass unchanged, especially the paths where the ordinal "1" check picks inline or obsolete handling.